The mod already has a fast tier scan for tiers 0 and 5, a route scan for tiers 1 to 4, and verify modes for both. None of them runs, because nothing connects them to the game's dispatch pass. After a successful dispatch, the game's cursor also sits one past the dispatched pair, so the next pass keeps working through the same own slot instead of moving on to the next one. Both scans should take effect, and the verify modes should check real passes. A dispatch should move the cursor to the next own-slot group. If another mod later patches the dispatch code, that should still be detected.

At present `StationComponent.DetermineDispatch` runs exactly as the game wrote it. The pieces in `FastDispatch` (`Prefix`, `RoutePrefix`, `VerifyBefore`/`VerifyAfter`, `RouteVerifyBefore`/`RouteVerifyAfter`) and the layout work in `PlanetPairing` and `PairSorter` are probably complete, but no pass ever reaches them. `NearerSupplier` also needs the ship carry count of the current pass, and nothing sets it. I want one Harmony prefix and one postfix on `DetermineDispatch`. A single pair keeps the routing by `priorityIndex` in one place, which is better than separate patches per feature that could run in an unclear order.

In the prefix I set `NearerSupplier.Carries` first, on every pass. Then I split on `priorityIndex`: 1 to 4 go to the route code, anything else goes to the tier code. Within each side, verifying takes precedence over the fast path. A verify pass only brackets the game's own run and lets it go ahead. The fast path returns the scan's bool, and false skips the game's pass. When that happens `__result` stays false, and the cursor code then leaves it alone. When neither flag is on, the game runs normally.

The postfix always calls both verify-after hooks. I expect each of them to ignore passes it did not bracket, but I still need to check that. After that it only acts when `__result` is true and `Plugin.Enabled` holds. The game has left `remotePairProcesses[t]` one past the dispatched pair, and I move it to the first pair of the next own slot. For tiers 0 and 5 laid out by a `PlanetPairing.Index` with `planetLayout`, the station's slot blocks (`index.X(...).NextStart`) already know where each group starts. For every other tier, and when there is no index, `PairSorter.NextStart` finds the boundary from `remotePairs` in the range `remotePairOffsets[t]` to `remotePairOffsets[t+1]`, using the station's gid. Working this out from the sorted array covers the verify path, where the game rebuilt the pairs and `PairSorter` sorted them.

Other mods can add patches to the dispatch methods after we start. A one-time check at load would therefore miss them. I hook `GalacticTransport.GameTick` with a prefix that calls `FastDispatch.CheckForeignPatches(Plugin.GUID)` when `time % 3600 == 0`. That condition also fires at tick 0.

Tests should use the harness's per-tick dump to pin down several things. After a dispatch, the cursor should land on the next group's start. When the fast path returns false, the cursor should stay unchanged. Verify mode should count blocks and leave the game's run alone. Route tiers should take the route path only when `RouteActive` is set. And a foreign patch that appears mid-game should be noticed at the next multiple of 3600.